The device base proxy has no way to reset a device's state from managed code. It already exposes the update hooks and disposal, but the native ResetState method cannot be called, so callers either leave stale device state in place or have to go around the proxy to reach it. I want a public, overridable ResetState on the proxy that runs the native reset. When called on a derived device, it must run that device's own override, not only the base body. Native exceptions should come back as managed exceptions, just as they do for the other members.

The static constructor resolves the native class once and then fills a static method-info pointer for each member, mostly through IL2CPP.GetIl2CppMethodByToken. Each wrapper calls il2cpp_object_get_virtual_method on the object and the stored pointer, invokes the result with il2cpp_runtime_invoke, and passes any native exception to Il2CppException.RaiseExceptionIfNecessary. OnAfterUpdate follows this pattern. ResetState has no entry, and I have no metadata token for it, so I can't copy the token-based lookup. I'll resolve it by name with IL2CPP.GetIl2CppMethod, asking for "ResetState" with a "System.Void" return and no parameters. That matches how the PlatformInputManager proxy is now resolving its members whose tokens are unknown.

I could invoke the resolved MethodInfo directly, but that would only ever run the base body. Derived devices override ResetState, and the reason to expose it is to reset the concrete device, so I keep the virtual-table lookup like the neighbouring wrappers. I'll make the managed method public virtual so managed subclasses can override it too. The method takes no arguments, so I pass null as the argument array instead of declaring a null pointer local the way OnAfterUpdate does. I'll keep the leading Il2CppObjectBaseToPtrNotNull call so that a dead or null wrapper throws early, as the other wrappers do.

A name lookup is weaker than a token lookup. If the name or return type doesn't match, the stored pointer is probably zero, and the failure would only show up when ResetState is called. I still need to check what GetIl2CppMethod does when it finds nothing, and whether an overload with parameters could be picked instead. A test should confirm that the pointer is non-zero once the class is initialized. It should also check that calling ResetState on a derived device runs that device's override, and that a native exception thrown during the reset reaches the caller as an Il2CppException.